The code spells out full namespaces in places where a short name would read the same. The private wire records in BrokeredRequests write every attribute as System.Text.Json.Serialization.JsonPropertyName, and other files do the same with System.IO and System.Text.Json names. That makes the record declarations long and hard to scan. Only the names should get shorter: every JSON property name and every behaviour must stay exactly as it is. This matters because these records define the request and response bodies the sync service expects, so any drift in them would break the exchange.

BrokeredRequests has four private records: PresignAsk, Committed, Full and PresignGrant. Each positional parameter carries a property-targeted attribute written as System.Text.Json.Serialization.JsonPropertyName("..."). The file already imports System.Text.Json but not the Serialization sub-namespace, which is why every attribute uses the full name. The comment on PresignAsk says it is the exact body the sync service deserialises, so the string arguments ("path", "method", "ifMatch", "ifNoneMatch", "size", "change", "usedBytes", "quotaBytes", "neededBytes", "url", "expiresInSeconds", "mustSend") are what really matter. They must not change.

The simplest fix is to add a using System.Text.Json.Serialization directive and shorten each attribute to JsonPropertyName. One alternative is a global using, but that would hide the import across the project, and the file holding StatusProgress fixes the same problem with a file-level using. Another alternative is to drop the attributes and rely on a camelCase naming policy. That would quietly tie the wire format to whatever JsonSerializerOptions each call site uses, so I keep the explicit names. The parameter order and types stay the same, and so does PresignAsk's `Size = null` default.

Other files get the same cleanup. The file holding StatusProgress and BrokeredCredentials.Response needs the same using. The Program file drops System.Text.Json. and System.IO. prefixes on JsonSerializer, JsonSerializerOptions, JsonException, IOException and InvalidDataException. Purge and Status drop System.IO. on Path, Directory, File, FileInfo and SearchOption. Those short names only compile if the right usings or implicit usings are in scope, so I need to check each file. I also need to check for a real clash. Status has its own Path_ property, and the name "Path" could collide with a member or parameter. For example, PresignAsk has a Path parameter, but that lives inside the record and does not affect the attribute name.

Behaviour should not change. A round-trip test that serialises PresignAsk and deserialises a PresignGrant, Full and Committed payload should pin down the exact property names. An existing test on StatusProgress or the credentials Response would cover the same for those records.